When a player closes a rewarded video before it finishes, no new rewarded video is loaded and the listeners are not told it closed. Rewarded ads then stop working for the rest of the session. Closing a video early should still load the next one and notify listeners.

Right now HandleRewardBasedVideoClosed checks isRewardVideoCompleted and does its work only when that flag is set. That work is notifying every active RewardAdListener through OnRewardVideoClosed, clearing isRewardVideoLoaded and calling RequestRewardBasedVideo. If the user closes early, the flag is false, so nothing is reloaded. isRewardVideoLoaded is also never cleared, which probably leaves the UI thinking a spent ad is still available. The fix is to drop the guard and always notify, reset and re-request. Gating only the reward grant, not the close path, is the right split, and I assume the reward itself is already handled in HandleRewardBasedVideoRewarded.

Listeners now get OnRewardVideoClosed even when no reward was earned. I need to check each RewardAdListener implementation so none of them treats a close as a reward. I also need to see where isRewardVideoCompleted is set and reset, so a stale true value from an earlier video cannot leak into a later one. A test should close a video early and assert two things: one new request is made, and listeners are notified without any reward being granted.